The preview grid stays empty whenever a data exchange is set. The data and column definitions never reach the grid, because the generic SetData call is made with the wrong target and arguments. The preview should show the exchange's rows with the configured columns, using the current DataManager.

Right now the method builds a two-element invoke array holding DataExchange.GetData() and the columns dictionary. It then asks ClassTools.GenericInvoke to find a generic SetData on this, using a three-type signature: DataManager, IEnumerable, and Dictionary<string, PanColumnInfo>. Two things are wrong. The argument count doesn't match the signature. And SetData with that signature probably belongs to previewDataGridView, not to this control. So the reflective call either fails to resolve or throws, and the preview never gets its data.

My fix is to enlarge the array to three elements in signature order: DataManager first, then the data, then the columns. I'll also target previewDataGridView. The type argument stays DataExchange.Type, because the element type is only known at run time. I should still check that previewDataGridView exposes a public generic SetData with exactly that signature. I should also check how the grid treats a null DataManager. A test should set a DataExchange and confirm that the grid receives its rows and the columns keyed by PropertyKey, with the numbered keys standing in for empty ones.